In the mobile ZMD billing code, the step that builds the detailed bill table casts `_o_ds._a_C_RizHesab` to `DataTable` on some formatting calls but not on others. The comma-stripping calls for columns 23, 24 and 26, and the decimal-point calls for columns 10, 11, 14 and 17, carry the cast. The rounding, summing and column-separation calls next to them pass the same table without it. I want these calls written the same way as their neighbours, so readers stop looking for a reason behind the casts. The formatting order, which the comments say matters, and the resulting bill data must stay exactly as they are.

The method runs a fixed sequence over `_o_ds._a_C_RizHesab`. It strips commas from columns 23, 24 and 26 with `_a_g_DeleteKama`, sums with `_a_G_SetSumRiz`, and rounds column 9. It then converts columns 10, 11, 14 and 17 with `_a_G_ChangeDotToFloatPoint` and separates columns with `_a_g_SeprateColmn`. Only the `_a_g_DeleteKama` and `_a_G_ChangeDotToFloatPoint` calls wrap the argument in `(DataTable)`. `_a_G_SetSumRiz` on `_class_mohaseb`, and `_a_G_RoundingMablagh` and `_a_g_SeprateColmn` on `_class_format`, already take the same property uncast. So the property is probably already a `DataTable`, or a typed table derived from it, and the cast is a leftover. It makes these calls look as if they take a different kind of argument.

I will drop the cast and touch nothing else. I keep the call order, the column indices and the single-element `int[]` arrays as they are. The comments explain that columns 23, 24 and 26 must pass through `_a_g_DeleteKama` before the summing step and through `_a_g_SeprateColmn` after it. They also say column 9 is rounded before the float-point conversions. Reordering or merging these calls, for example passing all four columns to `_a_G_ChangeDotToFloatPoint` in one array, is tempting but out of scope. It could also shift what later steps read, so I leave it alone.

One thing still needs a look. I have to confirm the declared type of `_a_C_RizHesab` and the parameter types of `_a_g_DeleteKama` and `_a_G_ChangeDotToFloatPoint`. If either method has an overload that takes a derived table type, dropping the cast could bind the call to that overload instead. If the property is not assignable to `DataTable`, the code will not compile. Either way it needs checking, not assuming. A test should run this method on a sample bill containing commas and dots in the affected columns. It should check that the resulting table, including the sums, is the same before and after.